The Status value's id is a bare literal 0 in two places: where the value is registered with the EQCM handle and where a name is mapped to its id. Both must agree, and nothing ties them together, so a future change could quietly desynchronize them. Both should come from one named source.

Right now the value list builds a GetSetValueOnOffEqcm with HEqcm and a literal ( 0 ), and GetValueID returns 0 when the name equals ValueNames.Status and -1 otherwise. The comment already warns that these two zeros must match, which is the problem. Nothing but that comment holds them together, and a bare 0 doesn't say it means the Status slot. I'll cast Eqcm.ValueId.Status to int in both places. That enum member needs confirming: it should exist and equal 0, so behaviour stays the same. I'm using the enum rather than a local const because the id belongs to Eqcm, which owns the value layout.

The -1 path for unsupported names stays as it is, and the comment about it still holds. A test should check that GetValueID(ValueNames.Status) equals the id of the Status entry in the value list. It should also check that any other name returns -1. Then the two places can't drift apart without a failure.